Our test suite only exercises one map. Nothing checks that each of the five maps can actually be started and that its first wave spawns. Nothing checks that the placement marker shows the expected colour when a tower can be placed. Regressions in map loading, wave data or the placement highlight could ship unnoticed. We want tests that cover these.

The existing placement test moves the mouse over a free cell with enough money and only asserts that `_canPlace` is true. It says nothing about what the player sees. I'll add a check that the `_toPlaceMarker` rectangle's Fill is the very same object as the "RangerGreen" application resource, which must be a SolidColorBrush. Using Assert.Same rather than comparing colours pins that the marker is driven by the shared resource, not by a hardcoded brush.

For maps, I'll write a fact that loops map numbers 1 through 5. For each one it creates a fresh Game, calls StartMap, and asserts that Level.LevelNo matches. It then clicks ElementSendWaveButton, ticks twice, and expects exactly one enemy. That enemy should be the "../images/bike1" unit with width 32. Single() catches both an empty wave and an over-eager spawn. I'm assuming every map's first wave opens with the same bike unit, so that needs confirming against the level data. Separately, the helper's static HighscoreService accessor seems unused, so I'll drop it.